When the scroll view keeps its live item views and rebuilds its item map, the map keys and the next placement pass's starting index each compute the first shown row's offset separately. They should come from one value so they cannot drift apart.

In this branch the code clears the item map, then re-keys each kept item at beginIndex * setting.constraintCount + i. It subtracts existItemTotal from indexCount and only afterwards assigns startIndex from the same product. The two values agree today, but the offset is written twice. If someone changes one, for example to account for a header row or a different constraint, the keys of the kept views would no longer line up with where placement resumes. Also, anything in the loop that reads startIndex would see the stale value from the previous pass. I need to check the rest of the loop body for that.

I will assign startIndex before the loop and key each item as startIndex + i. The indexCount adjustment stays where it is. A test should refresh with a nonzero beginIndex and a constraintCount greater than one. It should check that the map keys run contiguously from startIndex and that the views stay in the same positions as before.